The station HUD code has a private colour helper named just `A`, which multiplies a colour's alpha by a fade factor. At each call site, such as the tooltip tip, the accent rule and the progress bar fill, it is unclear what `A(...)` does without jumping to its definition. The helper should have a descriptive name so the drawing code reads clearly. Nothing should change visually: every panel, tip, rule and bar must render with exactly the same colours and fading as today.

In `StationHud` there is a one-line private helper `A(Color c, float alpha)` that returns a new colour with the same r, g and b and with `c.a * alpha` as its alpha. The drawing routine uses it three times. It fades the panel `fill` for the downward triangle tip under the panel. It fades `s.Accent` for the accent rule along the top edge. It fades `s.Accent` again for the progress bar fill that is clamped by `Mathf.Clamp01(s.Obj.progress)`. A single-letter name carries no meaning, and next to calls like `Ob.Tint(..., Hud.White, A(s.Accent, alpha))` it looks like a constructor or a typo rather than an alpha-multiply.

I'm renaming it to `Faded`, which says what happens to the colour. I considered inlining `new Color(c.r, c.g, c.b, c.a * alpha)` at each site, but that repeats the expression three times and makes the tint calls longer. Keeping a small helper with an honest name reads better. Some other call sites already build colours inline, such as the bar background with its `0.12f * alpha`, and I'm leaving those alone because they set alpha from a literal instead of scaling an existing colour.

The helper is private, so the only callers are in this class. I need to update all three uses and then search the file for any other `A(` call. There are no behavioural edge cases because the arithmetic does not change. A compile is the real check. If anything, a visual check or snapshot of the station HUD at partial alpha should confirm that the tip, the accent rule and the progress bar still fade together with the panel.